When a customer is deleted from the customer card, the card closes but can still ask whether to save unsaved changes. Answering Yes writes the deleted customer back to the database, so the deletion is silently undone. A deleted customer should stay deleted, and closing the card afterwards should not offer to save it.

CustomerData_FormClosing calls this.cdp.CheckChanges(user) and, if it reports changes, shows CustomerDataSaveConfirmation with Yes, No and Cancel. Yes saves and then closes. The delete path closes the card after removing the customer, so this handler runs against a record that no longer exists. Once the deletion has happened, there is nothing left to save. I am adding a guard so the prompt is skipped when the customer was deleted (userDeleted). I still need to check that the delete path sets that flag before it closes the form. I prefer this to making the delete path clear the change tracking, because the guard states the intent in the one place that decides whether to prompt.

The existing relationship test queues a No answer for the closing prompt after each deletion. With the guard, that prompt never appears, so those queued answers would be left over and have to go. The refusal case, where deletion is blocked, queues a Yes and an OK. It also drops its extra No, which means the card presumably does not reach that prompt in that case either. The new test deletes a fresh customer and answers Yes to any save prompt that might appear. It then checks that the card is disposed and that FindAllByNameSurname finds no customer with that name and surname.